When the player has more than one bot, every bot's mirrored army should be built from its own nation's units. Today a bot of a different nation can end up with another nation's definitions, which gives it wrong units and breaks mixed-nation offline battles.

In SingleBattleSelectUnits, once the player is done picking, each bot in localBots gets a mirror of the player's picks. Some type names are swapped for a counter ("Tank" becomes "Flame tank", "Antitank" becomes "Flamethrower", and so on). Each result is then resolved through GetUnitDefinitionByTypeName(typename). That call is never told which bot it is filling, so it probably resolves names against one fixed nation. That is why a second bot of another nation gets the wrong definitions. I'll give the lookup the bot as a parameter so it searches that bot's nation, and pass it at every call site in the mirroring branches. Leaving the existing type-name swaps alone keeps the change small. The signature of GetUnitDefinitionByTypeName and any other callers still need a check.

The test adds a second bot, "ZBot2", of the player's nation beside the existing GE bot. It presses list entries 0, 0, 3, 3, then Done. It asserts that the first bot's unit ids are 0 and 3 and the second bot's are 10 and 13. That pins down that the same picks resolve to different ids depending on each bot's nation.